Two column-building blocks in the residual lattice editor forms each still carry a commented-out `column.Selected = false` line with an aside about .NET and Mono. It is dead code and confuses readers. It should go, leaving the column setup clear and behavior unchanged.

In two places the form builds the frozen "Col01" column in the same way. It sets Name, an empty HeaderText, ReadOnly true, Frozen true, DataPropertyName "Col01" and NotSortable sort mode. Between those settings sits a commented-out `column.Selected = false`. Its note says the call does nothing outside a grid on .NET and throws on Mono. Since it is commented out, it has no effect at all. It only leaves readers wondering whether selection state matters here or whether something was dropped by mistake.

I'll delete the comment line in both blocks rather than turning it into a guarded call. Bringing it back would add a real Mono failure for no gain on .NET. A fuller explanatory comment also seems unneeded: a line that has no effect needs no note. No logic changes, so both columns keep every property they had. A test, if any is wanted, would only check that the columns are still built with the same settings, which is a compile-and-smoke check.